The test harness cannot send the player back to the map from the cover shoot or the pillow fight, because it does not know which button in those scenes leads home. Tests that need to leave either scene for the map cannot run until it does.

The test helper keeps a table mapping each GameSceneID to the path of the button that leaves that scene. It covers the cover page, home, dressup, makeup, spa, nail, party and photo studio. CoverShoot and Pillow_Fight have no entry, so going from either scene to the map has no button to tap. The fix is to add "CoverShoot/HomeButton" and "Pillow_Fight/HomeButton" to that table. I add entries rather than special-casing these scenes, because every other scene already leaves through the same lookup.

These buttons also have to exist in the scene-building table, set up as GameLoadLevelButtonView with targetSceneId=Map, because neither scene has a manager that handles a named button. The pillow fight also needs a LockMask so the store and unlock tests can use it. A test should check the way back from both scenes. For the cover shoot, that means confirming the cover picker first. For the pillow fight, it means pressing the button while the scene is unpaid and still under its mask. In both cases the current scene should then be "Map".